The report-query methods in this data-access class are hard to read and review. Trivial framework operations are routed through indirection helpers: checking whether a string is empty, concatenating a string array, comparing strings, reading a row count or cell value, and taking a table out of a DataSet. Each of these is a one-liner in .NET, and the indirection hides what the SQL-building code does. Please express these steps directly, in this class and its sibling WEBEdition classes, so the code can be maintained. The tables, filters and SQL produced must stay exactly the same.

The method that builds the date filter and runs the report query goes through a wrapper for almost every step. Lookups.StringChecker.ToBoolean guards beginDate, endDate and blx. Lookups.StringJoiner.JoinStrings turns the parameters array into dateWhere. Lookups.StringEquality.IsEqual tests each joined intersection against "". The row count comes from CountOf.ToInt32 over RowCollectionAccessor.GetRows. The blx cell is read through DataRowReader.GetColumnValue and BuilderText.ToStringValue. Every query result is pulled out with DataTableBuilder.ToDataTable wrapped around SqlQueryRunner.SelectFirstTable around DbCommandFactory.ExecuteDataSet. None of these helpers adds any domain logic. Each one stands in for a single framework call.

Judging by how they are used, StringChecker.ToBoolean is probably a null-or-empty test. The date guard only makes sense that way: it requires both bounds to be non-empty before it adds the condition. So I map it to string.IsNullOrEmpty and keep the negations and the `? 1 : 0` comparisons exactly as they are. JoinStrings becomes string.Concat. IsEqual becomes string.Equals. The row count becomes dt.Rows.Count. The cell read becomes the DataRow indexer plus ToString(). The table extraction becomes ExecuteDataSet(...).Tables[index], and the index still comes from the same IntLookup key. I leave DbCommandFactory.ExecuteDataSet, ConnectionFactory.GetDbHelper, QueryFormatter.BuildSql, SqlFormatter.FormatSql and ColumnSelector.GetRow alone. Those are the real database and formatting entry points, or they touch project-specific behaviour I have not verified, and this cleanup should not reach them. The IntLookup and LiteralStrings constants also stay, so no SQL text or index changes.

I am deliberately keeping the control flow intact rather than rewriting it. One example is the applyFilters ternary, which compares tesec_context.Count with one lookup value and then picks between two other lookup comparisons. Folding it into cleaner logic might look tempting, but that would mean guessing what the lookup values are. This pass should be a mechanical equivalence, nothing more.

There are edge cases where the built-in call might not match the helper exactly. A null or DBNull cell read through the DataRow indexer gives DBNull, and DBNull.ToString() returns "". BuilderText.ToStringValue still needs a look to confirm it treats null the same way. string.Concat over the array treats null entries as empty, which is probably what JoinStrings did. Tables[index] throws if the DataSet has fewer tables than expected. I need to check whether SelectFirstTable or ToDataTable swallowed that case and returned something else. string.Equals is ordinal, and IsEqual should be checked for any culture or case handling. If any of these differ, I keep that one helper call instead of changing behaviour.

The same substitutions apply in the sibling classes. GetKaoQianCountList uses the StringChecker guards and BuilderText on month, and it splits the month text. GetImageByCusDETAIL and GetImageByEmpDetail use StringEquality on choosetype, StringJoiner on the parameter array, and the same table-extraction chain. In GetKaoQianCountList, month.ToString() throws on a null month. The month split right after it already assumes a value is present, but that still deserves a look rather than an assumption.

Tests should pin the observable output on both sides of the change. With either date bound null or empty, dateWhere must stay empty. With both bounds set, it must equal the concatenation of the parameters array, including the date values. When an intersection is empty, each filter value such as zhlx must fall back to the 277177 literal. Otherwise it must hold the comma-joined matches. The blx value must be decrypted from the first row's column. Each method must still return the same table index from the DataSet, given a stubbed DbHelper that returns a known DataSet.